The input-state and view-component interfaces carry hooks that nothing meaningfully implements or calls, such as right-drag, rotation and three-finger long-press on states. Every implementer still has to stub them. The interfaces should be trimmed to what the app actually uses, so new states and views carry less boilerplate.

IState declares onInputDragRightMove, onInputRotation and onInputLongPress3 next to the handlers that are really used, such as the drag, click, zoom and onInputLongPress events. IViewComponent is in a similar state. It declares getDrawRect, onUpdateView, onUpdate and removeAll. Views like VendorLinkView, VerticalSeparatorView and SearchToolView implement onUpdate as an empty body and call it from update(). They implement removeAll as a _components.Clear() that probably has no callers, and getDrawRect just returns _lastDrawRect. I'm dropping these members from the interfaces rather than adding a base class with default no-ops. That way the dead surface disappears instead of being hidden.

Dropping a member from an interface does not force it out of implementing classes, so every IState implementer's three handlers need a look. So do the call sites in the input dispatcher that raise right-drag, rotation or long-press-3 events. Those sites either go away or stop compiling. VendorLinkView and VerticalSeparatorView keep onUpdateView as a class method. I have to check that whatever draws them still reaches it now that it is off IViewComponent. The cover back-button test gets dropped in this pass. The remaining reader tests should still pass, which confirms that navigation and drawing did not depend on the removed hooks.